The SDK's settings store is exposed on the owner as the cryptic member `nd`. Every extension and device reaches through it to add and read configuration strings. It should be called `configuration` so extension authors and test writers can see what it holds and what they are calling.

The Pin extension registers its PIN code with `owner.nd.addString` in `establishAttributes` and reads it back with `owner.nd.getString` in `retrieveAttributes`, trimming it and falling back to an empty string. The name `nd` says nothing about what the object holds. It is the per-device configuration store, and code across the SDK uses it the same way: Screen, the enable/disable extension, the drop-down choice extension, the arming-mode model, DeviceRelay, and the tests. I'm doing a pure rename of the member on the owner to `configuration`, not adding an alias next to `nd`. An alias would leave two names for one store, and the old name would keep spreading.

Behaviour must not change. The same keys, defaults and `Trim`/null-coalescing handling stay in Pin. Every caller has to move at once, including `take` in the choice extension and the test that asserts `configuration.getString("On Text")`. Any remaining `nd` reference will fail to compile, which gives a full check. The existing tests that read and write values through the store should pass with only the member name updated.